The store attendance dashboard is only a consultation screen, but its domain service still accepts inserts, updates and deletes of LjvAtendimentoDash. These saves pass authorization and then do nothing, so a client can submit changes that look successful but are silently thrown away. The service should be query-only, so that any attempt to change this entity is refused rather than ignored. Imports the file no longer needs should also go.

Today ConsultaOperacionalAtendimentoLojaDashDomainService has three methods in its update/insert/delete region: UpdateLjvAtendimentoDash, InsertLjvAtendimentoDash and DeleteLjvAtendimentoDash. Each has an empty body with the comment "Required for DomainServices Framework contract" and a FaixaHora Update, Insert or Delete custom authorization attribute. The comment is misleading for a read-only view. By convention the framework probably takes the presence of these methods to mean the entity is editable. A submitted change set would then be authorized, dispatched to an empty method and reported as done, with nothing saved. I could keep the stubs and make them throw. That still advertises the entity as editable to clients, though, and it keeps the authorization attributes alive for no purpose. Removing the methods lets the framework itself reject changes to LjvAtendimentoDash. I keep the region markers.

Once the methods are gone, several imports look unused. These are Beltaro.ObjectModel, the three DependencyResolution namespaces, Beltaro.Tools.BusinessText and Beltaro.Tools.DomainServiceCustom, and the last is probably where the FaixaHora attributes live. A build will confirm that nothing else in the file needs them. I still need to check that no client code or generated proxy calls these operations or edits the entity, and regenerate proxies if any do. A test should check two things. The dashboard queries must still return the caller's rows. Submitting an insert, update or delete of LjvAtendimentoDash must now fail with a domain error instead of appearing to succeed.